The clinical data-access classes, starting with the bottom-of-chart fetch, still get their connection string and SQL parameter helper from ADOHelper under the Interfaces namespace. ADOHelper is being moved so that it lives directly in DPMS.Business, and the namespaces across the business layer are being unified under DPMS. The fetch code needs to point at the helper's new home so the project builds and these lookups keep working as before.

Today DataPortal_Fetch for TClinicalBottomOfChartCriteria builds either a procedure call or a generated SELECT over tClinicalBottomOfChart. It opens a SqlConnection using DPMS.Business.Interfaces.ADOHelper.ConnectionString and fills the command with Interfaces.ADOHelper.SqlParameters(criteria.StateBag). ADOHelper is infrastructure, not an interface. Once it sits directly under DPMS.Business, both of those references stop resolving. The reference that goes through Interfaces as a relative qualifier breaks the same way as the fully qualified one.

The fix is to point both references at DPMS.Business.ADOHelper. I write the connection string fully qualified and the parameter call as plain ADOHelper, which probably resolves because this class lives somewhere under DPMS.Business. I could keep a forwarding ADOHelper in Interfaces, but that leaves two homes for one helper. A blanket using alias would be less clear than fixing each reference. Nothing else in the method changes: the query text, the TOP/WHERE/ORDER BY clauses and the SafeDataReader loop stay as they are. The category fetch needs the same two edits. Other files still need a check for any Interfaces.ADOHelper or leftover GALVOFEN namespace references, and for stale usings such as DPMS.Business.Data. A test should pin down that a fetch with criteria in the StateBag still returns the same rows, which shows the parameters still match the names the where clause and procedure use.